Some local variable names in the clip player read wrongly. When the player opens a file, the result of reading the clip's alignment is kept in a variable called `names`, even though it carries both the track names and the per-track frame offsets. In the routine that configures an audio reader's media type, the per-sample byte size is spelled `samplSize`. Both make the code harder to follow and invite mistakes when someone edits it later. Rename them so each describes what it holds. Behaviour must stay exactly as it is.

When the player opens a clip, it calls `ClipAlignment.Read(path)` and stores the result in both the `Alignment` property and a local named `names`. That local is then used in two places. `names.Names` is compared against the audio stream count to decide `TrackNames`. `names.OffsetFrames[i]` sets each `AudioTrackState`'s `OffsetFrames`. So the local is really the whole alignment record, and `names.Names` followed by `names.OffsetFrames` is confusing to read. I'll call it `alignment`, which matches the property it is assigned alongside. The nearby comment already says that names and offsets are used only when their count matches the audio streams. I leave it alone, because the rename doesn't change that rule.

One option is to drop the local and read `Alignment` directly. I keep the local instead. It keeps the code shape the same, and it avoids re-reading a property that other code might change. The local also matches how the value is already captured once.

The second rename is in the full media-type branch. `samplSize` is 4 for `MFAudioFormat_Float` and 2 otherwise. It feeds the bits per sample (times 8), the block alignment (times 2 channels) and the average bytes per second (times 2 times `Rate`). Renaming it to `sampleSize` fixes the spelling. All three uses have to change together, or the build breaks, so the compiler catches anything I miss. The arithmetic and the other attributes, such as sample rate, channel count and all-samples-independent, stay as they are.

Other files get the same kind of tidy-up, renaming misleading locals like `planes`, `period`, `writer`, `bytes`, `src2`, `via` and `inTheWords`. I don't need to coordinate with them, because every renamed identifier here is local to its method. Nothing public changes. No new test is needed beyond the existing ones passing. At most, a check that a clip with matching names still gets its per-track offsets applied, and one with a mismatched count still gets 0, would show the first rename kept that behaviour.